Running under Mono on Linux, the start screen misbehaves in several ways. A second copy of the program opens freely instead of warning and quitting. With "show next time" turned off, the editor opens with an empty paper-size list. Returning to the start screen from the main menu does not show files created since, and the list gains extra columns each time it is redrawn. The save and open dialogs list no lowercase .mdb files. The program should behave as it does on Windows: one instance, full paper list, a correct single-column file list, and .mdb files visible.

The multi-start check in AllRefresh compares only against processes sharing the current process name. Under Mono the other copies appear under the runtime's name, with the program on their command line, so that check never sees them. I will keep the existing test and add a second one that looks up processes by the name taken from MainModule.FileName and keeps those whose /proc/<id>/cmdline mentions MainModule.ModuleName. The first copy must still start normally while a second shows the message box and closes. A test should launch two copies with "mono PopNv.exe", press OK on the second's message, and check that only the second exits.

When Sw_Jikai is "0", AllRefresh minimises itself and calls ToMainForm straight away. The printer's paper sizes are read only afterwards, on a background thread running Read_Printer_Rtn, so the editor's Cbo_Paper is filled from an empty table. I will call Read_Printer_Rtn synchronously before ToMainForm. To avoid reading twice, the thread starts only when Sw_Printer is 0, which I expect the read to set; that needs confirming. The test should clear Prn_Max and PrnTbl, start again with Jikai off, and check that Cbo_Paper has Prn_Max entries.

MDB_Disp_Rtn clears only ListView1.Items and then sets up the view again. Columns therefore probably pile up whenever the list is rebuilt. The folder-pick path hid this by calling ListView1.Clear first, but other callers did not. Moving the full Clear into MDB_Disp_Rtn fixes every caller, so the separate call at folder pick can go. AllRefresh also becomes Friend, probably so the main menu's return to the start screen (Menu_Syoki) can refresh the list. I should confirm that caller. A test should return to the start screen after creating help.mdb and see it listed in exactly one column.

Finally, the dialog filters use *.MDB. Linux file names are case-sensitive, so lowercase files are hidden. The save filter here changes to *.mdb, and so do the matching save and open filters in Form2_Main.